The code that clears the language content table and the code that imports a language from a text file are misleading to read. There is a stray extra semicolon after the truncate call, and the file dialog used for importing is named as if it saved a file. Both should be tidied so the code reads correctly, with no change in behaviour.

In the handler that clears content, the `TRUNCATE TABLE` call on `DataLangContent` ends with a doubled semicolon. It is an empty statement that does nothing, but it looks like a leftover edit. Further down, the import path creates an `OpenFileDialog`, sets a filter for text files and all files, shows it, returns if the user does not confirm, and then reads the chosen file with `File.ReadAllLines`. The variable holding that dialog is called `mFrmSave`, which suggests a save dialog. Anyone maintaining the code could easily misread the flow.

I drop the extra semicolon and rename the variable to `mFrmOpen`, updating every use in that block. That covers the filter assignment, the `ShowDialog` check and the `FileName` read. The variable is local, so nothing outside the block refers to it. Behaviour stays identical, so there is nothing new for a test to cover. A build and one manual import of a text file, plus one run of the clear action, are enough to confirm both paths still work as before.